The boss script copies Vector3 values by hand, building a new vector from the x, y and z of one it already has, both when it records the player's position for a jump and when it clamps a height. That is noise, and it hides how the code really behaves. The wanted result is plain assignment with the same results. The same cleanup is under way across other scripts.

In Attack, the boss builds playerPos as a new Vector3 from each of Player.transform.position's three parts. Vector3WithYMin does the same with posToCalibrate before it raises y to YMin. Vector3 is a struct, so plain assignment already makes an independent copy. Reading transform.position returns a value, not a live link to the transform. That means the comment saying later player movement is not followed stays true with `var playerPos = Player.transform.position`. In Vector3WithYMin, pos is a local copy of a parameter that was passed by value, and the later clamp replaces pos with a new vector, so the caller's value is untouched either way.

I am not adding a helper or an extension, because simple assignment is the clearest form. Most of the other scripts drop their redundant `.gameObject` hops in the same spirit. A test should pin two things: the jump target stays fixed after the player moves, and a y below YMin is raised to YMin while x and z keep their values.